The WebSocket port setting rejects values below 0 or above 65535. Today, an out-of-range value shows the generic "negative values" validation message. That is misleading when the user enters something like 70000, which is not negative at all. The error should instead use the message meant for TCP port numbers. The setter and the metadata the editor reads for validation should agree on that message.

The `Value` setter throws `InvalidOperationException` with `Resources.NegativeValues_ValidationMessage` whenever the value is below 0 or above 65535. The metadata advertises the same range through ValidationMin "0" and ValidationMax "65535", and points ValidationMessage at that same negative-values resource. So half of the rejected range gets a message that does not describe the problem. The session reliability port setting has the identical pattern and is being moved to `Resources.TCPPort_ValidationMessage` as well. Using that existing port message keeps the two port settings consistent. I do not need to invent a new string or a per-bound message.

The comment in the metadata says the range check and the metaInfo entries have to be kept together. So I change the exception resource and the ValidationMessage string in one step, and leave the bounds exactly as they are. I should check that `TCPPort_ValidationMessage` exists in Resources; otherwise the build fails. A test should set Value to -1 and to 65536 and expect the port message, confirm the stored value is unchanged, and confirm that 0 and 65535 are still accepted.